When preparing the local poker lobby assets fails, the lobby page either crashes its background load or stays blank. It should fall back to the remote lobby address and report the failure as a launch KPI. Reloading or refreshing the lobby also stacks up state: the content grid, the service banner, its dismiss handler and the cookie forwarding handler can end up added or attached more than once. Finally, leaving the page does not unsubscribe the lobby refresh message. Loads and refreshes should be repeatable, clean up after themselves, and always end with a usable lobby.

Both the initial load and the refresh run on a background task. The initial load awaits LoadLocalAssetsAndLaunchUri without any protection, and the refresh path does its local asset work inside a bare block. If anything in there throws, the exception stays inside the task, the main-thread continuation never runs, and the user gets no web view. I want both paths to catch the exception, set _localAssetsLoaded to false so later attempts don't trust a half-prepared state, fall back to PokerBaseUri, and report POKER_LAUNCH_FAILURE for PokerAssetType.LobbyApp through _pokerEventTrackingService. In the refresh path launchUri is set to PokerBaseUri at the start but can be reassigned inside the block, so the catch resets it explicitly. In the initial path the variable is assigned only on success, so starting it at PokerBaseUri is enough.

The fallback alone is not enough, because LoadWebView returns early whenever IsLobbyLocalLoadEnabled is on and the local server for the lobby has not launched. After a failure that is exactly the situation, so the remote fallback would be thrown away and the screen would stay empty. I'll keep the guard but narrow it to the case where launchUri differs from PokerBaseUri. It only makes sense to wait for the local server when we actually intend to load from it. I prefer this to disabling the feature flag at runtime, which would spread the failure into unrelated code and outlive this page.

Reloading builds the web view again on the same page instance, and several steps assume they run only once. _layout.Children.Add(_contentGrid) would add the grid a second time, so I'll add it only when the layout doesn't already contain it. The cookie handler is recreated and attached to _gamingNetworkEngine.CookiesReceived, but the previous one stays attached and keeps forwarding cookies to a stale WebView. So I'll detach the old handler before creating the new one. The service banner has the same problem: the previous PokerServiceBannerView stays in _contentGrid and its view model keeps DeleteServiceBannerRow subscribed. I'll remove the old view from the grid and detach the handler from the old banner's BindingContext when it is a PokerViewModel. Because the new subscription goes onto _viewModel, which is probably the same object, removing first keeps DeleteServiceBannerRow from running twice on dismissal.

On teardown the page unsubscribes DKLoggedInStatusChangedNew with an Application/string signature. The refresh message it needs to drop is RefreshPokerLobby, which carries no argument, so I'll unsubscribe that key with the single-type Application signature. I still need to check that the subscribe side uses that same key and signature. If the types don't match, the unsubscribe silently does nothing and a disposed page keeps reacting to refresh requests. I should also check whether DKLoggedInStatusChangedNew is still subscribed anywhere on this page, so I don't drop a needed unsubscribe.

Edge cases. A failure after the local server has started but before the URI is returned still ends on PokerBaseUri with the loaded flag cleared, so the next refresh with remount off won't reuse a bad flag. When local load is disabled, launchUri is PokerBaseUri anyway and the narrowed guard behaves as before. When the banner is not needed, the early return before the cleanup leaves any existing banner untouched. That matches current behaviour, and I'm not changing it here.

Tests should make LoadLocalAssetsAndLaunchUri throw and check that the web view loads PokerBaseUri and that one failure KPI is tracked, on both the initial and refresh paths. They should run a refresh twice and check that _contentGrid appears once in _layout, only one banner view is present, a dismissal runs DeleteServiceBannerRow once, and CookiesReceived reaches only the newest handler. One more test should publish RefreshPokerLobby after the page disappears and check that nothing reloads.